Serialized UBL-TR documents (Invoice, CreditNote, DespatchAdvice, ReceiptAdvice) do not always keep their content in the expected UBL namespaces, so the output may fail schema validation or parse incorrectly. The shared value types for amounts, identifiers and quantities should carry the CommonBasicComponents-2 namespace consistently.

Today BaseCurrency, CombineId and BaseUnit are plain classes with no XmlType. They rely entirely on the XmlElement declarations of the members that use them. Their own members are XmlAttribute values such as currencyID, schemeID and unitCode, plus a text value. With no type-level namespace, XmlSerializer assigns these types to the default empty namespace. That affects how they are reflected. It probably also affects any member or derived usage that does not state a Namespace explicitly, and it can cause name clashes with same-named types. I want every model type in selveLin.Classes to declare the cbc namespace at the type level, so the serializer treats them uniformly.

I could patch individual properties, but tagging each type is simpler and matches how the other model files are being updated. I am leaving the attributes unqualified, because currencyID and the others must stay without a namespace prefix. The same pass also adds PayableRoundingAmount to MonetaryTotal, placed before PayableAmount. A test should serialize an Invoice and check three things: amount, ID and quantity elements are cbc-qualified; their attributes carry no prefix; and the document deserializes back with its values intact.